On the user maintenance page, saving an edit to a user that another window has already deleted gives no sign that anything went wrong. The grid simply redraws, and the admin believes the change was saved. A failed delete is just as silent. The page should say plainly when a save or delete did not take effect. The site-level tests should cover the case of a row deleted in another window while it is open for editing here, so this stays fixed.

The grid's update handler calls UpdateUsers and stores the returned count in i, but never looks at it. It resets the edit index and rebinds. The delete handler does the same with DeleteUser. When the row is gone, the call returns 0, and the page looks the same as after a successful save. I plan to check i == 0 in both handlers and set LblErrorMsg to "Error on while save the record..." or "Error on while delete the record...". The wording is awkward, but it should probably match the page's other messages. I rely on the row count and not on an exception, because a stored procedure that updates nothing does not throw. The business layer is also being reworked to dispose its connections, and I'm relying on it to keep returning that count.

For the site test I extend the existing edit scenario. The user is already renamed, edited, and cancelled. I put that same row into edit mode in html. Then I fetch a fresh copy of the page into a second variable, other, and post a Delete for the row from it, which stands in for another window. Finally I post Update from the first page, which is now stale, and assert that the save error text appears.

The regex that pulls the Update postback target out of the page is already inline in one call. A second use is coming, so I'm moving it into a small static helper, UpdateLink, next to Row. The second Update posts only txtUserName and leaves password and role at whatever the stale form holds. That is fine, because the row no longer exists anyway. I'm not adding a separate test for the delete message. Making DeleteUser return 0 would take a double delete, and the grid's Row lookup would not find the row a second time.